Across the listener, fault-capture and AllaLix code there are many throwaway locals that are assigned once and returned immediately, plus redundant string concatenations. They add noise and trip static-analysis warnings. Please tidy them up without changing any behaviour, so the code reads more directly.

In this file, the image-bounds helper copies `img.Width` and `img.Height` into `width` and `height` just to build a `System.Drawing.Rectangle`. The grayscale-to-base64 path stores `ms.ToArray()` in `imageBytes` before calling `Convert.ToBase64String`. Neither local is used anywhere else, so I can inline both. The `using` block around `Image.FromFile` and the `finally` that follows the grayscale path are not affected. The rectangle is still built inside the `using`, while the image is alive. `ms.ToArray()` is still evaluated before the stream is disposed, so no lifetime changes.

This is part of a wider sweep of the same kind. Other spots inline single-use locals, drop `"" +` concatenations, and discard an unused `Task<bool>` with `_`. That discard is worth a careful look: the call stays fire-and-forget exactly as before, and this tidy-up does not change it. The existing tests over image bounds and base64 output should pass unchanged. A quick check that the encoded string for a known image is identical would confirm it.